The toolstrip renderer's paint handlers are hard to follow because their locals have names like `rect2` and `rectangle1`. Each method uses them differently: one is the outline, another the gradient fill, another the toolstrip's affected bounds. The comments try to explain which is which, and that is the only reason a reader can tell. I'd like these variables to say what they hold, and the comments to match, so the pixel arithmetic can be checked at a glance. Rendering must not change at all. The sibling simple-style renderer should read the same way.

The button and drop-down button background handlers each build two rectangles from the item size. `rect` is the full area that gets the vertical `LinearGradientBrush` fill. `rect2` is one pixel narrower and shorter, and it is passed to `DrawRectangle` with `penBorder`. The menu item handler does the opposite. There `rect` is the outline and `rectangle1` is the fill, which is inset 2 pixels on each side when `e.Item.IsOnDropDown`. The update-menu-item branch and the split button handler repeat that pattern. The toolstrip border code uses `rectangle1` for `e.AffectedBounds`. The same name means different things in different methods, and nothing in the name hints at its role.

That is the whole problem. The code draws correctly, but anyone checking the off-by-one handling has to work backwards from the comments. Part of the comment in the menu item handler exists only to say "rectangle1 is the fill". A comment like that is a sign the name is wrong.

I'll rename by role. Outlines drawn with `penBorder` become `outline`, fill rectangles become `fill`, and the affected bounds become `bounds`. I thought about also renaming `rect` everywhere, since it is the fill in the button handlers and the outline in the menu item handlers. That would touch many more lines, including ones that are already readable in context, so I'll leave `rect` alone. Once its partner has a descriptive name, the meaning of `rect` is clear in each method. The comments change with the names. The button comment now says `outline` is one pixel smaller because a one-pixel outline covers width+1 pixels, with the 24x22 example ending at (23,21). The menu item comment now refers to the fill as `fill` and says the outline is one pixel shorter than `fill`.

The rename has to be strictly mechanical. Every constructor argument, every gradient direction and every use of `colorSelectLight`, `colorSelectDark`, `colorPressLight` and `colorPressDark` stays exactly as it is. The pressed top-level menu item still draws only the outline and returns early. The pressed drop-down item still fills first. The new names must not clash with anything else in scope. `fill` and `outline` are declared where the old names lived, and `bounds` is local to the `DrawBorderLine` block, so I don't expect shadowing problems. A compile will confirm that. The split button's divider drawing uses `rect`, not the renamed variable, so it should not need touching.

The simple-style renderer has the same `rect2` fill and outline pair in its menu item and split button handlers, and it needs the same renames so the two classes read alike. While I'm in that file, its selection colour field is misspelled `colorSelecLight`. I'll correct it to `colorSelectLight` at the declaration, at the line where it is assigned from the palette, and at every brush that uses it. After that, the two renderers use the same names for the same concept.

Nothing here should change the output, so a test should prove exactly that. Render each handler to a bitmap before and after the change and compare the images pixel for pixel. Cover a 24x22 button that is pressed and not pressed, the same for a drop-down button, a selected menu item both on and off a drop-down in its pressed and unpressed states, the update-menu-item style, and a split button selected with and without being pressed. Also cover the toolstrip border in horizontal and vertical orientation. Any pixel that differs would mean a rename slipped into the wrong argument.